When the console stops answering in the middle of a workout, the tablet shows its "trying to reconnect" banner, but the banner doesn't show how much time the workout has left to reconnect before it ends. The user can't tell how long they have. The banner should show the remaining reconnect time as m:ss, starting from the 600 seconds the workout allows, and count down while the banner is up. An end-to-end test through the host should cover this: fault the board during a workout and check that the banner's time goes down.

In the in-workout view, the reconnect popup is inflated from its stub, and its connecting text, end-workout button visibility and end-workout click are bound to the view model. Nothing feeds its workout-ends timer. The view model already appears to keep a remaining-time string for a disconnect, BLEDisconnectTimeRemainingText, so the cause is probably a missing binding, not a missing countdown. I'll bind WorkoutEndsTimer on the popup to that property next to the other popup bindings, where they are all made. I won't compute the remaining time in the view, because that would duplicate the view model's countdown.

The existing KeyTests cover the dashboard only: key pulled, key put back, and a console fault there. I'm adding a workout case to the same class. It drives the host to the dashboard, starts workout w-hill-1 through the js bridge, waits for PreWorkoutView, clicks start, and waits for the prompt to press the treadmill start button. Then it presses start on the simulated board and waits for InWorkoutView before sending "fault". After "3 console replies lost", a SimpleConfirmationDialogView comes up and has to be dismissed with ok_btn before the banner can be read. I also update the class summary to mention the workout case.

The test reads workout_ends_timer from a screen dump with a regex on m:ss and fails clearly if the banner shows no time. Taking a second reading three seconds later and requiring it to fall in the range 1 to first − 1 proves that the value counts down and hasn't run out. I don't assert exact values, because timing through the host isn't precise enough.